The GML export test drives the export dialog through its own copy of the Idle-handler logic and a private control-lookup helper. An exception thrown while the dialog is being filled is not caught or reported. Other test classes have their own copies of the same helpers. The test should use shared dialog automation, so that a failure inside the dialog fails the test clearly.

This test hooks Application.Idle itself and waits for a visible ZWGis_Export_dlg. It then clicks next_button, sets export_type_list to "GML", fills path_box and clicks finish_button. Controls are found through a local T<C> helper that takes element [0] of Controls.Find. If any of these steps throws inside the Idle handler, nothing records the exception, so the test only sees the failure indirectly through a later assertion. The shapefile tests already have an OnDialog/Get/Click trio that catches the exception, closes the form and rethrows it. I am moving that trio into Cad as public static members, and Cad.Run will rethrow any recorded dialog failure after the command finishes.

Here I replace the hand-rolled handler with Cad.OnDialog<ZWGIS.ZWGis_Export_dlg>, use Cad.Click and Cad.Get, and drop T<C>. Cad.Run("ShpExport") then surfaces any failure. Two behaviours change. The shared version matches only forms that are both visible and modal, and it picks the last such form rather than the first. Get also uses Single, so an ambiguous or missing control name now fails loudly. The tests should still confirm the round trip: "Features read: 5." and an unchanged drawing.